The minimap target assignment in GSF_GameController wraps each generic FindObjectOfType<bl_MiniMap>() call in a redundant "as bl_MiniMap" cast. This adds noise to three nearly identical statements and suggests a type uncertainty that does not exist. Clean them up so they read plainly, with no change in which vehicle becomes the minimap target.

Right now each of the three branches, for RCC_CarControllerV3, BikeControl and FENRIZA_ShipController, calls FindObjectOfType<bl_MiniMap>(), casts the result with "as bl_MiniMap", and sets m_Target to the vehicle's gameObject. The generic overload already returns bl_MiniMap, so the cast does nothing. It also hints that a failed cast could turn the result into null, which is misleading, since the result is only null when no minimap exists. I'm dropping the cast and the extra parentheses and leaving everything else alone.

Behaviour stays identical. The checks still run in the same order, the last vehicle found still wins, and the Debug.Log markers stay. A missing bl_MiniMap still throws on the member access, exactly as before, and the comment above already says one must exist. I'm not caching the minimap lookup or merging the branches here. That would be a broader refactor than this tidy-up needs. A quick check that each vehicle type still ends up as m_Target is enough.